The network-settings test that rejects a bad video number or interval repeats, inline, the steps for pointing the app at a fake Videora folder. That setup is duplicated from the setup tests. It should reuse the existing setup so the test stays shorter and in step with it.

Today ApplyRefusesABadVideoNumberOrIntervalAndCreatesFolders starts the app and opens menu 2. It creates a "videora" folder under Host.Folder with an empty videora.exe and queues that folder for the folder dialog. Then it clicks networkApplyButton and asserts that videoraPathBox shows the path and that autoCopyCheck is enabled. SetupTests already has a WithVideora helper that starts the app and goes to menu 2, and it probably does the rest of the same sequence, though I should confirm it matches before relying on it. The helper is private, so the only change this needs outside this file is to make it public.

Calling SetupTests.WithVideora() keeps one source of truth. I would rather not copy the lines into another local helper. This is the same cleanup as factoring out ConvertTests.Broken. The rest of the test, including the proxyHostTextBox checks against "10000" and "abc", keeps the same starting state. The Videora assertions now live only in the helper, if it keeps them, so any drift would show up in one place.